Several calculator keys don't do what they promise. Square root, percent and reciprocal leave the expression untouched. Rotate left and right only shift, so bits pushed off one end are lost instead of coming back at the other. Factorial silently gives wrong numbers from 13! upward. Turning off floating-point output doesn't survive Cancel.

These keys should work on the current operand. The rotations should be true 64-bit rotations. Factorial should stay exact as far as it can and show an error beyond that. The whole-number output setting should persist until it is changed.

In InputKey, the switch has cases for Divide and Negate but none for SquareRoot, Percent or Reciprocal. The KeyList comment admits this, so those keys fall through and change nothing. I'll add three cases and three small handlers, each replacing input[currentInput] the same way Press_Negate does. Square root goes through Operations.SquareRoot. Percent divides the operand by 100, so 50 becomes 0.5. Reciprocal divides 1 by the operand. For 0, Operations.Divide throws with the text "#DIV/0!". I expect InputKey catches that and shows it as the value, but I'll confirm, and note it on Press_Reciprocal. Once the cases exist, the stale KeyList comment has to go.

Press_RotateLeft and Press_RotateRight use << 1 and >> 1 on Int64. That is an arithmetic shift, which contradicts the key names, as their doc comment admits. Rather than doing bit tricks on a signed value, I'll cast to UInt64, which keeps the bit pattern. Then I'll OR together a shift by 1 and a shift by 63 in the opposite direction, and cast back to Int64 for display. The cases to check are the top and bottom bits. 5 rotated right should come back with the top bit set, so it shows as a negative number, and rotating that left should give 5 again. A value with only the top and lowest bits set, -9223372036854775807, should rotate left to 3 and rotate right back to itself. The doc comment needs rewriting to match.

The factorial trouble comes from RecursFact returning int. Past 12! the product wraps without any warning. Changing the return type to decimal makes the multiplication n * RecursFact(n - 1) a decimal multiplication. Decimal throws OverflowException instead of wrapping, so 13! gives 6227020800 exactly. By my arithmetic 27! still fits in decimal and 28! does not. The exception there should reach whatever error display InputKey uses, probably showing the overflow message. Input is still parsed with int.Parse, so fractional input stays rejected, and the comment should say so. Press_Factorial's use of the result needs a look to make sure it only formats it.

The setting bug is about order. AllowFloatingPointOutput = true sits in Initialize. Cancel probably runs Initialize, which quietly resets a caller's choice of whole-number output. The fix is to set the default once in the constructor, before Initialize, and leave Initialize to reset only the expression state.

For tests, I want a direct engine test of each rule. With floating-point output off, 5/2 should show 2, and after Cancel, 7/2 should show 4, which shows both the round-to-even result and that the setting outlives Cancel. Factorial needs 13! exact and 28! showing the OverflowException message. Rotation needs the top-bit case above. At the window level, 9 with square root should give 3, 4 with reciprocal 0.25, 50 with percent 0.5, and 0 with reciprocal "#DIV/0!". In programmer mode, 5 should rotate left to 10 and rotate right back to 5.